The chat history panels do not agree on how to name languages. This panel uses one set of names (other, tibet, china, UI, ul), other chat windows use different ones (auto, Deff, Dzongkha, Kagyz, Uighur), and several of them no longer match the shared language enum. The names are also misleading: "china" picks the Mongolian font. Every panel should use the same, current language names, with one agreed value for "not detected". Tibetan, Mongolian, Uyghur and Kazakh messages should keep getting their proper fonts.

This panel builds the text and the font for each history message in two places, and both follow the same steps. It asks LanguageChange.getLanguageFromText to detect the language of CONTENT, passing a fallback value for text it cannot detect. When translation is on and the detected value is that fallback, it detects again from TRANSLATIONCONTENT. If the result is still the fallback, it uses the user's own language from LanguageJudge. A switch then loads Jomolhari for one script, FZMWBTOT_Uni at 17pt for another, and ALKATIP Basma for two more. Any other value keeps the default font.

The trouble is the member names. Here the fallback is LangeuageEnum.other and the cases are tibet, china, UI and ul. Other chat windows use auto, Deff, Dzongkha, Kagyz and Uighur for the same ideas. The shared enum now has Chinese, Tibetan, Mongolian, Uyghur and Kazakh, so these old references probably no longer compile. The names also hide what each branch is for: the branch that loads FZMWBTOT_Uni is labelled china, but that is the Mongolian font.

I will move every reference to the current members and keep each font tied to the same script it served before. Jomolhari goes with Tibetan, FZMWBTOT_Uni at 17pt with Mongolian, and ALKATIP Basma with both Uyghur and Kazakh. The enum has no separate "other" member, so the undetected default becomes LangeuageEnum.Chinese everywhere: the argument to getLanguageFromText, the checks before falling back to TRANSLATIONCONTENT, and the final fallback to myLanguage. I could instead add an "undetected" member back to the enum. But the other chat windows are being aligned on Chinese as the undetected default, and one convention across all panels is the point of this task. Both the sender-first and receiver-first branches in each of the two blocks need the same edit, or the panel ends up half converted.

Using Chinese as the sentinel has a side effect I have to keep in mind. Text that really is detected as Chinese is handled the same as undetected text. So it goes on to the translation's language and then to the user's own language, and it may get that language's font. This is not new: whatever getLanguageFromText returned for Chinese before was probably handled the same way. Still, I need to look at how getLanguageFromText decides when to return its fallback, to be sure nothing else changes. Any value outside the four cases still keeps the default font, and a font file that fails to load still ends in the catch, which leaves the default font in place.

The using for IMComm.local goes, because nothing in this panel needs it anymore and it may bring in clashing names. Other files in the same effort add aliases for MsgType and SessionStat to fix similar ambiguity. I should check that nothing in this file still needs a type from that namespace. Any remaining panels and helpers that use the old member names also need the same treatment. LanguageChange itself needs a look, to confirm that LanguageJudge and getLanguageFromText return the new members consistently.

A test should pin down the font choice for each case. Tibetan content should get Jomolhari at 12pt, Mongolian content FZMWBTOT_Uni at 17pt, and Uyghur or Kazakh content ALKATIP Basma at 12pt. An undetected original with a Tibetan translation should take the font from the translation. When neither text is detected, the font should follow the user's LANGUAGE. The test should also check that the combined text keeps its order around SysHandler.splitchar in both directions.